Several help-search forms decide which grid column to pre-select by comparing each search box's focus state against a throwaway local flag set to true. This makes the selection logic harder to read than it should be. The checks should read directly, with the same behaviour.

When dgvAyuda has at least one row, the code picks the first row's cell according to which search box has focus. TxtbusId maps to column 0 and TxtbusDescripcion to column 1. It does this by declaring a local bool set to true and testing whether it equals each control's Focused property. Comparing a constant true to a bool is the same as testing the bool itself. The local is noise with an unclear name that suggests a meaning it does not have, like "h" here or "sorted" elsewhere.

I'll test Focused directly and drop the local. The if/else-if order is kept, so the first focused box still wins. Behaviour when neither box has focus is unchanged: nothing is selected. The same pattern shows up in sibling forms with a TxtCodPrevired branch, so I'll apply it there too. A test should confirm that each focused box still selects its column in row 0.